Recognition settings profiles crash when no host has wired up the profile-lookup callbacks, or when the host does not know an included profile id. Loading, storing and reading the linked settings ids throw null reference errors instead of coping. Profiles should work without a host: unknown or unavailable linked profiles are simply not taken along, and unset ids stay empty when saved.

In this barcode settings class, the IncludedOcrSettingsId getter calls GetIncludedOcrSettings.Invoke whenever the id is empty. LoadProfilesToObject calls it directly and then reads IsDefault on the result. StoreItems reads IncludedOcrSettings.IsDefault. Two nulls can reach these calls. If no host has set the delegate, the call throws. If the host answers with null for an id it does not know, the IsDefault read throws. The getter already guards the result with ?. and falls back to Guid.Empty, but not the delegate itself. I make the delegate call null-conditional and change the checks to IsDefault == false. That way a null profile counts as "not to store", the same as a default one, and I don't need separate null branches.

The same thing happens in the sibling OCR settings class with GetIncludedBarcodeSettings, in the shared base with the image-cleanup lookups, and in the recognition settings class with its six linked ids. All of them need the same treatment. A test should cover both cases. With ids the host does not know, LoadProfilesToObject and StoreItems leave StoredProfiles empty. With no host hooked up at all, storing still adds nothing, and saving writes every settings and locator id as Guid.Empty.